The CLT element tools share one crowded floating menu whose code pulls in framing-dimensioning views, executors, truss views and startup operations it shouldn't need. The tools should be split into separate floating menus for selecting, editing, and adding or modifying elements, with each menu depending only on what it uses.

This file imports Tallenex.Mui.Interfaces, the CLT.Core.Helpers namespace, FramingDimensioning's Common.Executors, Plugin.Views and the Startup.Application.Operation views, plus TrussRT.Views. Those imports came with the tool actions that lived here. Once the select, edit and add/modify actions move into their own menu view models, this file probably no longer touches any of those namespaces. Keeping the imports would hide what the file really depends on and would keep it tied to view-layer code. So I remove them and keep only Tallenex.Mui, CLT.Core, System, System.Collections.Generic, FramingDimensioning.Common, the Providers and Starts namespaces, TrussRT.Commands and the tooltip controls. The sibling file that still uses these menus gets the same cleanup.

The risk is a type that still resolves only through one of the dropped namespaces. The compiler will flag that, so a clean build is the first check. A test should confirm that each new menu opens from its command and that its static Disposed flag is false while the menu is open and true after it is closed.